The constant for the "Obszary okołokomorowe" field is named OBRAZY_KEY ("images"), but it holds the key "obszar" and backs the ObszaryGroup radio buttons. Rename it, together with its free-text companion, so the name matches the field. This stops readers and tests being misled.

In the data module, OBRAZY_KEY holds "obszar" and OBRAZY_N_KEY holds "obszar_n". They are registered against c.ObszaryGroup and c.InneObszary, set to defaults of 1 and an empty string, and read when the module renders the "Obszary okołokomorowe" sentence. The word "obrazy" means images, which has nothing to do with periventricular areas. Every neighbouring constant is named after its field, so this one stands out and invites mistakes. I'm renaming both constants to OBSZARY_KEY and OBSZARY_N_KEY. The string values stay "obszar" and "obszar_n", so stored data and control bindings keep working.

Since these are public static fields, every reference has to move with them. That means the defaults, the Register calls, the render branch, and the test that reads and writes the key. Other code that uses the old names probably exists and still needs a check. The test should keep asserting the loaded value of 3 through the new name, then set it to 2, so it still exercises the same "obszar" slot.